In read-only mode, reading providers still deletes entries that are marked for removal. This covers enumerating the collection, trying to get a single provider by key, and listing the provider snapshot. A read-only instance must never mutate its contents, so these reads should just skip pending-removal entries and leave them in place.

Three read paths share a lazy-cleanup habit. One is the enumeration loop over containers, one is the try-get by key, and the last is the loop that builds a result list from localContainers. When any of them meets a container with WaitRemove set, it calls Remove on it right away. The enumeration then continues, try-get returns false, and the list loop leaves the entry out. That is fine for a writable instance. When isReadOnly is set, though, a plain read ends up deleting entries. I don't yet know whether Remove itself refuses or throws in read-only mode, and that needs a look, because either outcome is wrong inside a read.

The simplest fix is to guard each cleanup call with !isReadOnly and keep the skip behaviour unchanged. That way, entries marked WaitRemove are still invisible to callers, but they stay in storage. I am not making Remove itself a silent no-op, because explicit removals on a read-only instance probably should keep their current behaviour.

In the list loop, the added braces keep the else attached to the WaitRemove check. Without them, flagged items could slip into the result.

Tests on a read-only instance should check three things. Enumeration, try-get and the list call all skip flagged entries. No exception is raised. The underlying count stays unchanged.